After a user signs out, the app still holds their profile in the global state, so the next user or screen can see the previous person's identity details. Signing out should clear the stored user profile along with the token.

Sign-out paths such as LoginModel.LogOutAsync go through ServiceUtility.ResetValues, which ends up in ResetAllValues. That method calls BaseGlobalVariables.Instance.ResetToken, and the comment there says the saved file keeps only device and UI preferences when isSignOut is set. Nothing clears BaseGlobalVariables.Instance.UserProfile in memory, though, so the profile object stays in place after sign-out. I plan to null UserProfile right after ResetToken in ResetAllValues, because that is the common path every sign-out runs. Patching each caller separately would be easy to miss in one of them. I still need to check whether code that reads UserProfile after sign-out expects it to be non-null.

The test should set a profile with a known _id, build a ServiceUtility from mocks, register a mock IGenericPubnubService in SimpleIoc as the other tests do, await ResetValues, and then assert that UserProfile is null.